The alliance battle replay opens with the right model data, so the troop names and round count are correct. It is never actually drawn or played, though, and it cannot be closed back to the mail. A replay opened from an email should show the attacking troop by name and the rounds in its log, and its home button should return to the mail.

Today the test opens a replay from a mail and checks only the model. The entity names are "Oak" and "Keep", and `GetRoundCount()` is 2. The host never builds what the replay pane's `prefabObject` needs. It has no view wired to its parts, no figures for the wall and vehicle, and nothing to run the rounds. It also never gives the pane the menu head, so there is no home button. The model is therefore right, but the screen stays blank. The fix belongs in the host: it should treat `AllianceReplayMenuPaneImpl` like the card-flip and skill panes with `haveMenuHead`, set up the view, and attach a state machine that prepares the field and logs each round until `roundLeft` reaches zero.

The test should pin the visible result, not the wiring. It waits for a `UILabel "Oak" <attackNameLabel>` and for "Round 2" on screen. The first round logged proves the loop started with both rounds left. It then clicks `homeBtn`, waits until `EmailMenu` is on top again, clicks the mail's `button_home_normal`, and checks that the mail closes too. That order shows that the replay's home button closes only its own menu.